The tutorial tests stop after the third league match; nothing covers the fourth, which is the league's last. That match plays out differently: the rival kicks off and pushes into our half, a steal wins the ball back before the pass, two skills are pointed at, and winning opens the friend request and then the next league. The test should show the whole sequence reaches the mission step and that the next league's match really is open afterwards. That check must not pass only because an earlier test already left the next league open.

Right now `LeagueAt` gives the fixture player a league as if they were returning at a given match. It marks the earlier matches won, makes that match the one to play and locks the rest. It never touches matches that belong to later leagues. The player is shared across tests, so if an earlier test has already opened the next league, its matches are still in `user.Matches`. For the fourth match I want to assert afterwards that `GetMatchInfo(TutorialManager.c_nNewMatchId)` is not null, and that check only means something if the next league was closed beforehand. So `LeagueAt` has to remove every match whose league has a higher `chapter_num` than the one being set up. `LeagueOf` can return null for matches that aren't in a league, so those are skipped and left alone.

Getting home from the result screen is written twice today. The second-match test has its own loop that taps `HomeBtnClick` until the partner's friend request appears, then waits for the main scene with `MenuMain.instance != menu`. `GoHome` taps until the Battle scene is gone and closes any friend request along the way. The fourth match needs both behaviours in one run: it has to stop at the friend request so it can press yes, and then carry on to the main scene. I'll merge them into one helper that takes a flag. With the flag set it stops as soon as the friend request is active. Without it, it closes whatever friend request shows up and keeps going until main loads, then waits briefly. Both existing callers then use the helper, and the duplicated loop and `GoHome` go away. The `i < 40` bound stays.

There are two edge cases. First, winning the league's last match probably hands out a card, and its info popup may sit over the result screen. The helper closes `CardInfoPopupObject` when it is active instead of tapping home behind it. Second, the first wait can't insist on the clear popup alone. After the friend request's yes, the scene may already be leaving Battle, so the helper waits for either the clear popup or a level other than Battle. If main has already loaded, the loop simply doesn't run.

The new test follows the same pattern as the third. It sets up the league at `c_nThirdMatchId` and logs in at `STEP_MATCH_4_1`. It uses the league shortcut, expects `STEP_MATCH_4_2`, then starts the match and plays it. After the win it goes to the friend request and expects `STEP_MATCH_4_18_2`. It presses yes and goes home, then waits for `STEP_MISSION1`. Last, it asserts the next league's match exists.

`PointedCommands` also has to learn the fourth match's steps, or the match won't play as the tutorial points. At `STEP_MATCH_4_7` nothing is pointed at, because the step waits for the rival to push into our half, so we block with a pass or wait. At `STEP_MATCH_4_13` it should pass only once the ball is ours again, and attack (to steal) until then. `STEP_MATCH_4_14` and `STEP_MATCH_4_17` are skills. `STEP_MATCH_4_18_1` opens up the free play at the end.

What the test should pin down: the step sequence from the shortcut to the mission step; the friend request opening after the home tap; and, above all, that the next league opens because this match was won and not because earlier setup left it open. The second and third tests should still pass through the shared helper. I should rerun them, since the second now reaches main by the helper's wait instead of its own check that `MenuMain.instance` changed.